The job tests each build their own counter customer and order by hand, and make up the customer's mobile from clock ticks with an assumed prefix. Two tests can end up with the same mobile, so a test may collide with another test's customer. Each test order should be placed for a customer of its own, with a mobile no other customer in the run has, the same way in every test.

Here PlaceOrderAsync makes a mobile as "8" plus the tick count from the tenth digit on. It then adds a counter customer and posts five lines of products 1 to 5 with hand-written rates and a total from rates.Sum(). Another test file also starts mobiles with "8" from ticks, and others use "7" or "9" in different ways. So nothing ties these numbers together, and uniqueness across one run is left to timing. I'd rather not patch the prefix in each file. Instead I'll have one shared helper. It makes a 10-digit mobile from the time of day plus a running counter, adds the customer, and places an order from (product, quantity, rate) tuples. It numbers DetailSerial from 1 and sums quantity times rate into TotalValue.

This method then becomes a single call for "Dine In" with the same five products and rates, so the order's total and lines stay as before. The other test files move to the helper too. The partner order test has no customer and sets OnlinePartnerID and PartnerOrderNumber, so it keeps building its parameter inline. The KOT tests here should still pass unchanged on the order they get back.